When the data header names a data version other than the one this build requires, the status for header5.DWM should say "InvalidVersion". Today that flag does not reliably survive loading, so mismatched data goes unreported to users and diagnostics.

The reader currently checks the header's versionInfo against REQUIRED_DATA_VERSION and its negative right after reading the record. On a mismatch, it writes "InvalidVersion" into DataFileStatus["header5.DWM"]. Further down, the same key is assigned again: "InvalidKey" in the key branch, and probably another value in the final else branch. The early assignment is therefore most likely overwritten, which would explain why a wrong version is not visible afterwards. I move the version check into that later chain as an else-if, after the key branch and before the final else. Then only one status is ever assigned to header5.DWM, and "InvalidKey" still takes precedence when it applies. Moving the assignment to after the chain was the other option, but it would clobber "InvalidKey".

A test should copy the shipped data set, write 851 into the first two bytes of header5.DWM, load it, and expect "InvalidVersion". The existing internal-data test at -850 should keep reporting the key status. I'll factor the copy-and-patch setup into a shared helper that both tests use.